The delivery document list form does not build. Its sorting code refers to the XPO sorting collection and sort property types under a namespace where they are not found. The modify handler calls the message helper by a bare name that does not resolve, and uses one-argument info and error calls. Until this is fixed, users cannot open the list, sort it by number or by the clicked column, print from it, or be told when a document is already approved or is not a producer document. The list should compile and keep its current behaviour.

The list form builds its sorting the same way in several places. It creates a throwaway sorting collection, adds one sort property, then copies each item into Lista_Z_Wybranymi.Sorting. Some spots take the grid column's FieldName and map its SortOrder to ascending or descending. Others sort by "Numer" ascending, or by the column when it is "Numer" or "DataWystawienia" and the column is not grouped. Every spot names SortingCollection and SortProperty under DevExpress.Xpo.DB. I believe those two types live in DevExpress.Xpo, while SortingDirection does live in DevExpress.Xpo.DB. That mismatch is what stops the build.

The fix is to move the collection and property type names to DevExpress.Xpo and leave the direction enum where it is. I could add a using directive for DevExpress.Xpo and shorten the names. The file already writes everything fully qualified, though, and changing the namespace prefix in place keeps each spot readable the same way. It also avoids a clash with other Sort-named types from the grid namespaces. I also considered dropping the intermediate collection and adding straight to Lista_Z_Wybranymi.Sorting. That is cleaner, but it changes more code than the build needs, so I keep the loop. The sort order of the resulting list stays exactly as it is now.

The second problem is in the modify path. The handler takes the focused row as DokumentDostawy and refuses two cases with a message before returning. The first is when Pozycja1.Zatwierdzony is set. The second is when its RodzajDokumentu.Guid differs from Controller.Stale[2,0]. Both calls use mWindowsMsg unqualified, and that name does not resolve from this class. I qualify it as Base.mWindowsMsg. The helper only had the three-argument PokazBlad and PokazPytanie, so it also needs a one-argument PokazBlad and a PokazInfo. PokazBlad(Tekst) forwards with an empty detail and no exception. PokazInfo shows an information box captioned "Informacja". The message texts themselves stay as they are.

The form also needs its designer half and the edit dialog DokumentDostawy_Edytuj. The list hands the dialog either an existing document or its collection through Dane, and reads Zapisuj afterwards to decide whether to roll back. The designer declares the grid, the view, the XPCollection Dane, the columns and the print and export menu items that this code refers to. I should check that every control name used here, such as WidokListy and Lista, matches those declarations.

There are some edge cases. Pozycja1 is cast with `as`, so an empty grid or an invalid focused row would give null, and the following Zatwierdzony read would throw. This work does not change that, and it is worth a separate look. The sort spots clear Sorting first in some branches. In the grid column branches I should confirm that Sorting is cleared earlier, so repeated sorts do not pile up entries.

For tests, one should build an in-memory session, save a few DokumentDostawy records with numbers and issue dates, and load the list's data. The test should then check that the documents come back, ordered by Numer ascending when no column sort applies. The same test can cover the monthly town data that the list feeds. A simple build check also catches any remaining wrong namespace.